The one-letter methods on ConfigRequest (t, g, L, q, P) say nothing about what they do. That makes every option handler that reads a request hard to follow and easy to get wrong. They need descriptive names, with behaviour unchanged for all callers.

ConfigRequest holds a name and an optional value. Its tiny methods do the real work. t compares the name ordinally, ignoring case. g reports a get request when the value is null. L returns the value, or "" when it is null. q trims that text and treats "1" or a case-insensitive "true" as true. P parses the trimmed text as an int with the invariant culture. I'll rename them NameEquals, IsGetRequest, GetValueText, ParseBool and ParseInt, and leave every body as it is.

The other partial already has readable wrappers (Is, IsGet, Value, IntValue, BoolValue). I could fold callers onto those instead, but a plain rename keeps each edit mechanical and the wrappers can keep delegating. The wrappers must point at the new names. So must the many call sites in XmlTextParser.ApplyOption, and probably other ApplyOption overrides, which still need a look.

Tests should pin the existing behaviour:
- Any value other than "1" or "true", such as "yes", parses as false.
- An empty value still counts as a set, not a get.
- A non-numeric value makes ParseInt throw.
- Name matching ignores case.